A portfolio remark of the form "ImportType_<name>", where the name is not a real PortfolioImportType member, currently throws an exception during import-type detection. An unrecognised name should instead be treated like any other unmarked remark and fall back to ImportFromFileNormal, so imports don't fail.

GetPortfolioImportType returns ImportFromFileNormal for a blank remark, a remark without the marker, or one that doesn't split on '_' into exactly two parts. When the split does give two parts, though, it hands arr[1] straight to Enum.Parse. A misspelled, stale or free-typed name after the underscore therefore raises an ArgumentException, which is inconsistent with how every other malformed remark is handled. Switching to Enum.TryParse lets a recognised name return its parsed value and sends anything else through to the existing fallback at the end of the method. No other structure needs to change, and the doc comment should say that unknown names also yield ImportFromFileNormal.

One catch is that TryParse also accepts numeric strings, so "ImportType_99" would parse to an undefined value instead of falling back. Enum.Parse already behaves the same way, so that stays as it is. Matching also stays case-sensitive. Tests should check that a valid name returns its member, an unknown name returns ImportFromFileNormal without throwing, and the blank and three-part cases are unchanged.